Two places in the code that build pack URIs for bundled images (the generic contact avatar fallback and the voicemail "read" icon) run a constant string through String.Format and keep it in a throwaway local before use. This is noisy and misleading. The code should be simpler, with the images still loading exactly as before.

When a contact has no AvatarURI, the code builds the path to avatar_generic.png with String.Format and stores it in fileImage2, then wraps it in a Uri. When a voicemail goes from unread to another state, it does the same for vm_read.png in fileImage and passes the result to a BitmapImage for imageMailState. In both places String.Format gets no arguments. The literals have no braces, so the call just returns the same string. The format call and the extra local add nothing and suggest formatting that never happens.

I'll pass the literal straight to the Uri constructor in both spots. I'm not introducing shared constants, because each path is used only once in this file. Behavior stays the same, since the resulting URI strings are identical. The trailing whitespace on the imageMailState line can stay. There is no new logic to test. At most, a check that the generic avatar and the vm_read icon still resolve would confirm the URIs did not change.